The "Sincronizza" menu item does nothing today. Choosing it should let the user pick a folder and then store every mp3 and flac file under it in the archive, with the tags read from each file. Files the archive refuses should be reported without stopping the rest, so that a library can be imported in bulk.

The sync action's AsyncAction body is empty. The class keeps the folder it was built with, but nothing reads it. The menu item also has no Click handler. So my plan is to wire menuAppSync to a folder browser and enqueue an AsynchronousSyncAction through EnqueueBatch, the same way the other batch actions are started. Inside the action I gather *.mp3 and *.flac recursively with Directory.GetFiles. I break if enabled turns false, and I report progress as i*100/Count with the file name. For each file I build a Song, call Load, and pass it to Database.AddSong, so the copying and naming stay in one place and aren't duplicated here.

AddSong can throw. A tag can contain ".." segments that would put the file outside the library. So each file gets its own try/catch that logs "Impossibile archiviare il file" plus the file name and the error message, and the loop keeps going. NotifyEnd closes the batch. A test should create three mp3s, one with an artist like "../../Fuori". It should check the log message and that the two good songs are stored read-only under Music/Artist/"Artist - Title.mp3", with matching Filename rows. It should also check that the song count is 2 and that the refused source file is still present.